Each pane's tab strip has an add-tab button, but clicking it does nothing. Tabs also cannot be moved between the two panes, so a chat stays stuck in the pane it was opened in. A click should open a new chat in that pane. Dragging a tab onto the other pane's strip should move it there and make it the active tab.

Right now PaneView's constructor only loads its component and hooks Loaded and DataContextChanged. Neither AddTabButton nor TabStrip is wired up. Creating a tab belongs to MainWindowViewModel.NewTab(pane), which adds the tab and activates it. So the click handler has to reach the window's view model, and I find it by walking up to the ShellView ancestor and taking its DataContext. That keeps PaneViewModel unaware of the shell. For the drop I add handlers on TabStrip for DragDrop.DragOverEvent and DropEvent. Drag-over advertises Move only when the data carries a "ChatTab" entry. Drop needs both the tab and a "SourcePane", and the source must differ from this pane.

Removing the source's active tab lets PaneViewModel's CollectionChanged hook pick the source's last remaining tab as active. Setting target.ActiveTab flips IsActive on both tabs. Dropping on the same pane is ignored, so there is no reordering. The drag source that puts "ChatTab" and "SourcePane" into the data probably lives elsewhere and needs a look. A test should check that after a drop the tab sits only in the target, is active there, and the source's active tab falls back to its last tab.